The configurator's database connection settings do not survive a save and reload. Init only records the file name and the database name prefix, so the shared settings start out empty even when a settings file exists. The options inside the connection containers also do not round-trip through the XML file. After Init, the saved settings should be available, or fresh ones if there is no usable file, so the configurator can show and keep the user's connection choices.

Today Init sets FileName, falling back to "ConfiguratorSettings.xml", and DefaultBaseNamePrefix, and does nothing else. AllSettings is never filled from disk there. I will assign it at the end of Init, after FileName and DefaultBaseNamePrefix are set, because FullPath depends on that name. If the file exists I call Load. Load already returns null on a parse failure, so I coalesce to a new ConfiguratorSettingsList. A missing file and an unreadable file then both give a fresh list instead of null. I check File.Exists first rather than relying on how Load behaves when the file is missing. Unlike the client settings list, I do not write a file on first run; the next Save creates it.

The second problem is serialization. The data members inside DataBaseConnectionOptionContainer and DataBaseRbOptionContainer are declared as IOption interfaces. Types only lists the two container types, so DataContractSerializer does not know the concrete option classes. Since Save and Load already pass Types, the direct fix is to extend that list with Option<bool>, Option<string>, Option<int>, Option<double>, PasswordOption and FolderPathOption. I could put KnownType attributes on each container instead, but that would spread the knowledge around. Option<double> is probably used by the RB container; that still needs a look. The connection container now creates its defaults in its constructor and after deserialization, which covers options missing from older files. A test should save changed connection values, Init again and read them back, and check that a missing file and a corrupt file each yield a non-null list.